The SMTP test routine in the settings view model has misleading local names. The variable holding the sender's display name is called as if it held an email address. The XML credentials returned by the credentials request carry an unclear name. Readers mistake which value goes into which argument of the SMTP check. The routine should read clearly, so the sender name, sender address and credentials are obvious at each call, while behaviour stays exactly as it is today.

Today the method copies valSenderName into a local named vEmailAddress and valMailFrom into vSenderAddress. When the password or the mail-from is empty, it asks LibMtuRequests for credentials and stores the XElement in WsRespSystemString. If no sender address was supplied, it fills vSenderAddress from that XML's SenderAddressPropertyName. It then passes the name, the address twice, and the XML to vCore.CheckSMTPConfiguration. Otherwise it calls the same method with the user and password. The name vEmailAddress suggests an address, but it holds a display name. Next to vSenderAddress, that invites someone to swap the first two arguments. WsRespSystemString does not follow the v-prefix convention used for the other locals, and it does not say what the value is.

I rename the locals to vSenderName and vCredentials and change nothing else. Argument order, the empty-value condition and the XML fallback stay the same. Nearby, a private RequestCredentials helper in the settings code takes a parameter named vfwLogin, which I rename to valLogin to match the val-prefix used for parameters. Both changes are pure renames with no callers outside their scope. A test should only confirm that CheckSMTPConfiguration still gets the same values in the same positions on both branches.